The ETS sponsor form opens but does almost nothing. Double-clicking a sponsor in the list, switching tabs, searching by fiscal code, saving, deleting, printing, filtering, picking or opening the two certificate attachments, ticking the withdrawal or reminder boxes, and closing the form all have no effect. The sponsor type, subscription and payment-method drop-downs are empty, and the list is not loaded on open. The form should start up like the other ETS forms: controls respond, the drop-downs are filled from the ETS catalogue, the detail tab starts blank as a new record, and the sponsor list is already loaded.

The sponsor form already has the handler bodies it needs. OnGridCellDoubleClick, OnSaveClick, OnDeleteClick, the attachment pickers and openers, the reminder and withdrawal toggles, the fiscal-code leave handler, the payment and instalment handlers, ResetForm and LoadData are all there. Nothing connects them to the controls, and nothing fills the catalogue combos. So the form builds its designer layout and then sits idle. The sibling ETS forms (Cariche, AltriDonatori, Istruttori, ImportazioneAna) each get an explicit Public Sub New that calls InitializeComponent and attaches handlers with AddHandler. I'll give the sponsor form the same shape so all of them start up the same way.

In the constructor I call InitializeComponent and then attach every handler to its control. I use MouseClick for the buttons, Leave for the fiscal-code and instalment text boxes, and CheckedChanged or SelectedIndexChanged for the check boxes and combos. For the two trivial actions, filter and exit, small lambdas that call LoadData and Close are simpler than dedicated methods. After that it loads the catalogue, calls ResetForm, sets pubIsNewRecord to True and calls LoadData, so the form opens blank as a new record with the list already shown.

The catalogue read goes into its own LoadCatalogue method so the constructor stays readable. It uses the same loop as the other forms: RunQuaternaryTagSync("", False), sx_GoTop, walk until sx_Eof, then sx_Close. For each row it builds a clsAbbonamenti from code, description, amount and days, and routes it by the kind field. One kind marker puts the row into _subscriptions and into both cmbListaAbbonamenti and cmbTipologia. A second marker puts it into listModalitaPagamento and cmbModPagamento, with iIndice set to the code. I test the markers with Contains and independent Ifs, not ElseIf, because a row can carry both. In that case the same item object lands in both lists, and setting iIndice also touches the subscription entry. That looks harmless, but I'll check that nothing reads iIndice from _subscriptions. Both lists are created fresh at the start so the method does not depend on field initialisers.

There are a few things to confirm. btnAnnulla goes to cmdConferma_Click, which is an unclear name for a cancel button. I need to check that this is really the reset/cancel behaviour and that its signature fits a MouseEventHandler. If any of these handlers also carries a Handles clause, or the designer already wires it, the handler would run twice, so I'll look for that. ResetForm runs after the combos are filled. I must make sure it only clears selections and text, not the combo Items, or the catalogue would be wiped immediately.

One value I'm unsure of is the flag passed to RunQuaternaryTagSync. AltriDonatori's reload passes True, while Cariche and ImportazioneAna pass False in their constructors. I follow the constructor pattern with False and will check that this gives the full catalogue here.

A test should open the form and check the following. The type and subscription combos hold the same "code description" entries, and the payment combo holds only the payment-kind rows. The form starts as a new, empty record with the grid populated. A double-click loads a sponsor, and save, delete, filter and exit each fire exactly once. Toggling the reminder or withdrawal boxes changes their dependent controls.